Segmented downloads sometimes finish with a truncated or corrupted file, and the "done" handling can run more than once or too early. The download should report Finished exactly once, and only after every segment has completed and all buffered data is on disk. The size probe should also stop leaking HTTP responses.

Right now newSegmentDownload_StateChanged checks AllAreDone on every segment state change and sets FsBuffer.AllDone. Segments can change state at the same moment, so the handler can run concurrently and more than once. AllAreDone only walks SegmentDownloads. If the segments that haven't been created yet are missing from that list, it can return true early. Setting AllDone also doesn't wait for the writer, so anything still queued may never reach disk. The writer loop is also being changed to drain the queue after AllDone is set.

My fix is to lock the handler and make it skip the work once CurrentState is Finished. AllAreDone should return false while SegmentDownloads.Count is below Segments.Count. After setting AllDone, I join FsBuffer.WriteThread before marking the download Finished. That way Finished means the file is complete. Joining inside the lock blocks the calling segment thread, which I accept. GetFileSize should wrap the response in using, so the probe connection gets released. A test should check that Finished fires once and that the file bytes match the source.